Two behaviours lack test coverage. When the page asks to open a transaction for a book the payment data already records as purchased, the app should answer the page at once with that purchased state. And when stored data sends a downloaded book back to load stage one, its offline file should be deleted, unless the account was reset at the same time, in which case the file stays.

The payment test already checks that a stored transaction marks book 15 as confirmed. I want the same test to also cover a book that is already purchased. I add book 40 to `app.App.Payment.Data.Books` under a lock, with `IsPurchased` set and product id "book_forty". Then I tap the opentransaction URL with "book.forty". I wait for the `apiTransaction` callback carrying 'IsPurchased' and 'book.forty'. The dot and the underscore differ, so the test probably also covers how product ids are matched. That still needs a look in the payment code. Taking the lock matters because the payment data is probably shared with background work.

For the stage-one case I write a new fact that loops over logout set to false and true. Each pass uses its own book id, 18 or 19, so the two passes cannot interfere. Each pass writes a dummy file into offline/e.files, stores the book with the session account, and then stores it again at stage 1. The second store keeps the account or empties it. The test pins down two things: `loadStage` really becomes 1, and the file exists only in the logout case. Both branches are needed. Checking only the deletion would not catch the app wrongly deleting files when the account is reset.